The core talks to the FDT 1.2 runtime through a small set of interfaces, but they are too thin for code that should depend only on them. Through the list item, project and container interfaces you cannot reach a DTM's COM ProgId, its state, tag or bus addresses, save it, load it on demand, validate its XML, open channel user interfaces or close open ones. The FDT 1.2 runtime factory also does not present itself as the general runtime factory. Code that needs these operations has to hold concrete runtime classes. It should work through the interfaces alone.

Today the FDT 1.2 interfaces in MelmeNix.DtmRuntime cover only a few operations. The FDT 1.2 list item can request its bus address from the DTM. The project-level interface can postpone DTM collection. The container can start and stop delayed save requests. IDtmRuntimeFactoryFdt1 offers only the neutral XML form and its other factory members, and it is a standalone interface. Scan handling, custom identification and the FDT1-from-2 communication work in terms of scan result XML, identification XML and communication callbacks, not the DTM object, its tag, state and bus address.

I want to widen the contracts rather than add new adapter types. The members already exist on the concrete classes, so declaring them on the interfaces costs little. On the list item I add the DTM's ProgId. On the project-level interface I add the runtime environment callbacks, the frame project, an activity check by system tag, and GetDtmListItem. I also add LoadDtmAndExecute, which returns a FuncResult and runs a function against a loaded IDtmContainerFdt1. It belongs to the interface because callers should not manage loading themselves. Last on that interface is a disposal notification for containers.

The container gains more. It exposes the Ralronex.Fdt100.IDtm object, SaveRequest, SaveDtm and the internal and external DTM state. It also gets tag get and set, with the exclusive-usage flag kept as a parameter, and GetBusAddress with its fromDtm and onlyActive switches. ValidateXmlData hands back both the document and the namespace manager. StartChannelActiveX opens a channel function's ActiveX user interface, and CloseAllOpenedUserInterfaces takes a forced flag. IDtmRuntimeFactoryFdt1 now derives from IRuntimeFactoryFdt1, so the FDT 1.2 factory can be passed wherever the general factory is expected.

Every class that implements these interfaces must now supply the new members. That includes the real container, list item, project and factory, plus any test doubles and mocks, so I still need to find all implementers. Some names may clash with existing explicit implementations, so that needs a look. Tests should check that the concrete classes satisfy the widened interfaces. They should check that LoadDtmAndExecute returns the function's result for a known system tag, and that OnDtmContainerDisposed is reported when a container is disposed.